The Google Talk part of the conversation control no longer builds: `Message` can no longer be resolved to a single type. It should build again, and sending (plain or translated) and receiving Google chat messages should work as before.

The control builds an XMPP chat message in two send branches, one for plain text and one for text that goes through `TranslateMessage`. Both write a bare `Message` with `Type = MessageType.chat` and `To = m_Jid`. `GoogleMessageCallback` also takes a bare `Message`. Probably another namespace in scope now offers its own `Message` type, so the compiler cannot choose. I still need to check which one it is. A `System.Windows.Forms` `Message` or a DotMSN type are likely candidates.

Dropping a using directive would probably break other names in the file. A using alias would add a new name that readers must look up. Writing `agsXMPP.protocol.client.Message` in full at these three spots is local and plain. The callback's parameter has to stay the agsXMPP type so it still matches the delegate it is wired to. I should confirm that `MessageType` still resolves on its own. The test is a clean build, plus a check that both send paths still produce a chat-type message to `m_Jid` and that incoming Google messages still reach the callback.